In the permissions form (FormOpravneni), the read-rights grid keeps showing the users of the last selected folder after I select the project root in the tree. The edit grid does empty itself, but the read grid still shows the old entries. For the root this is wrong and misleading, because the root has no folder rights of its own. Selecting the root should leave the read list empty, and going back to the folder should show its read rights again.

When a tree node is selected, the handler clears `editBindingSource` first. It then works out whether the node is the root (the `indexZero` flag) and fills the grids for a real folder. `readBindingSource` is never cleared there. For a folder, the read list is probably rebuilt from the folder's licences. For the root there is nothing to load, so whatever the previous folder left in `readBindingSource` stays on screen. That explains why the edit grid behaves and the read grid does not.

The smallest fix that matches the existing pattern is to clear `readBindingSource` right next to `editBindingSource.Clear()`, before any branching. That way both lists start empty for every selection, root or not. I could instead clear it only in the root branch, but clearing both together up front keeps them consistent. I still need to check that the folder branch really re-adds the read entries after the clear, and doesn't assume they are already there. Otherwise reselecting the folder would show nothing.

The test should build a project with one folder "01" that has admin with edit and novak with read. It opens the form, then gets the `BindingSource` behind `dgrRead`. Selecting the folder should give exactly one read entry. Selecting `tree.Nodes[0]` should give an empty list. Selecting the folder again should give one entry back. The existing test repeats the same SetMng, Show and DoEvents steps to open the form, so I'll move them into a small `Open(man, project)` helper and use it in both tests.